The address validation on the advanced NIC settings screen reads as if it were checking field length. Each invalid-address case (subnet mask, gateway, the three DNS servers, the two WINS servers and the three static routes with their gateways) builds its error dialog in a local named for a "max length" message, though every one of them reports a bad IP address. Anyone reading or changing this code is misled about what each check does. The names should say what the dialogs are for, and what users see and how the form behaves must not change.

The validation sequence checks each address field in turn. When ipAddress_Validation returns 1 for a field's text, the code builds a MessageDialog titled "Error" with a field-specific resource string. Those strings are ISIPCfg_InvalidsubnetAddr, NicForm_InvalidGatewayAddr, AdvNicForm_InvPrimaryDNS, AdvNicForm_InvSecDNS, AdvNicForm_InvTeritaryDNS, the two WINS messages and the six route IP and gateway messages. It then shows the dialog, moves focus back to the offending control and returns. All thirteen blocks store the dialog in a local called maxLenDlg, and that name does not match anything they do. None of them involves a length.

The name was probably copied from a length check, and each block after that was cloned from the one before it. The cost is in reading the code. Someone searching for length validation lands on these blocks. Someone scanning the method can't tell from the local's name whether a dialog reports length or format. The same kind of drift shows up elsewhere in the project: a user-list refresh holds its executor in a variable named as if it created a user, a group lookup holds its one-based group number in selValue, and a flag that records whether the global settings request succeeded is called isSystemMode. These are all being renamed to what they actually hold, and this file should be consistent with them.

I will rename the local to invalidAddrDlg in every one of the thirteen blocks. Each dialog in this sequence reports an invalid address, so one shared name is accurate. The repetition also suggests a bigger change: a single helper that takes the field text, the resource message and the control to focus, which would remove the duplication. I am choosing not to do that now. A helper changes the control flow around each early return. It also has to reproduce the per-field focus and message pairing exactly, and it turns a purely cosmetic change into a behavioural one that needs fresh review. A rename in place keeps every call, argument and return where it is, so review comes down to confirming the name.

Scoping is the main thing to check. Each declaration sits inside its own if block, so reusing one name across all thirteen is legal C#, just as reusing maxLenDlg was. I still need to look at the rest of the method and the surrounding class for any genuine length check that also declares maxLenDlg or invalidAddrDlg in an enclosing scope. A conflict there would fail to compile. A real length dialog that keeps the old name is fine, and is arguably now easier to tell apart from these.

Nothing else has to change. The dialog constructor arguments, the resource keys, the "Error" title, the Focus calls and the returns all stay as they are. No other code can reference these locals, because they live only inside their blocks, so renaming them cannot affect other files or resources.

Since the intended behaviour is identical, a test should pin down that it stays identical. For each of the thirteen fields, entering text that ipAddress_Validation rejects should show a dialog with that field's own message, return focus to that control and stop further processing. Valid input in every field should pass through without any dialog. If UI tests are impractical, confirming a clean build and stepping through a couple of the invalid cases by hand is a reasonable check for a change of this size.